The conventional personality feature is looked up with the wrong kind of key, FeatureTypes.ConventionalPersonality. It should be looked up by its feature ID. Otherwise the Edit-mode document lookup and the FeatureManager lookup may not return the right feature instance.

Right now the accessor fetches the conventional personality feature in two ways. In Edit mode it uses AppInfoManager.DefaultDocument.GetFeature, and otherwise it uses FeatureManager.GetFeature. Both calls pass FeatureTypes.ConventionalPersonality and take element [0]. Elsewhere, features such as DVRSWide and RadioWide are fetched by an identifier from FeatureClassCode, so a type value here is probably the wrong key for these lookups. I'll switch both calls to FeatureIDs.ConventionalPersonality. I'm keeping the [0] indexing, which matches the sibling code that is moving from First() to [0]. The existing comments already say that at least one instance must exist or the indexing throws, and that stays true.

I still need to check that FeatureIDs.ConventionalPersonality exists and has the type both GetFeature overloads accept. I also need to find any other callers still passing FeatureTypes. A test should confirm that the accessor returns the conventional personality instance in Edit mode and in Read or ReadWrite modes, and that it throws when no instance exists.